A source's EQ filters and the global filter cannot yet be applied in series to a sound spectrum. So a source's contribution, for example a low-pass in its EQ plus a global gain, is not reflected in its predicted frequency response. Each filter's complex response and delay should combine into the spectrum band by band.

SpectralTransform already holds a BandSet, per-band real and imaginary parts, and a delay. It can copy itself through SetSpectrum, but nothing lets another filter act on it in series. Processing a source's contribution needs exactly that: passing a flat excitation through the source EQ and then the global filter should multiply the complex values band by band and add up the delays. The class should implement the filter-chaining interface larn. Its apply method, aouk, casts the argument to SpectralTransform, does the complex multiply in place, and adds the other's delay.

The real part has to be computed into a temporary before the imaginary part is overwritten, or the imaginary part would use the new real value. The loop runs over this object's band count and assumes the other has the same bands. A mismatch should probably be checked where filters are built. A test should send a flat spectrum through a 1 kHz low-pass and +3 dB global gain, and check each band's level against the expected curve.